Patients imported from an Excel sheet get an account whose password is their national code, which is also their username. So anyone who knows a patient's national code can sign in as them through the IxlaLix patient login. The same pattern appears elsewhere: doctor-side patient imports use the national code, reagent users use their phone number, and account registration uses the mobile number. New accounts created this way should start with a password nobody can derive from the person's own details.

Today the patient import in PatientService builds a new user with UserName and Password both set to nationalCode. DoctorService's import does the same. The reagent service sets Password to request.PhoneNumber on both of its user-creation paths. AccountService stores mobileNumber.CreateSha256Hash(). In every case the starting password comes from data that is printed on the sheet or typed into the request.

Hashing the national code or phone number would not help, because the input would still be known. I'll give each of these accounts a random starting value, Convert.ToHexString(RandomNumberGenerator.GetBytes(16)), so no field of the record reproduces it. Those users will then need some other way to set a password. Probably that is an existing reset or OTP flow, but I still need to check that one exists for patients.

For this file I'll add a test that imports one row through ImportPatientFromExcelAsync. The row's insurance name has to exist first, so the test saves that Insurance. The test asserts the result mentions "1" and then calls PatientLoginAsync with the national code as both username and password, which must throw BadRequestException. That pins the imported account to not accept its national code. A matching reagent test checks that the stored password does not verify against the phone number. That test ignores whether AddAsync itself throws, since the user is saved before the reagent.